Streamed songs made of several consecutive streams do not play back correctly. When one stream runs out partway through filling a buffer and the next stream tops it up, the new audio lands at the start of the buffer and overwrites what was just decoded, so transitions between streams glitch. A non-looping multi-stream song also never stops by itself after its last stream ends. Stream transitions should be seamless, with the rest of the buffer filled in order, and a finished non-looping song should stop.

Currently the stream's Read method takes a buffer position, i_bufferPos, but the Ogg path ignores it. The first conversion always writes at sample offset 0, and the loop top-up writes at readSamples. That works when a read starts at the beginning of the buffer. But when the player moves to the next stream after a short read, it also passes 0 as the position rather than bytesRead. So the second stream overwrites the front of m_buffer while bytesRead still counts both parts. I need to pass bytesRead from the caller, and inside the Ogg branch I need to offset both ConvertOggBuffer calls by i_bufferPos / 2. The halving matches the existing convention that each 16-bit sample is 2 bytes, so the ConvertOggBuffer offset is in samples. I should check that any non-Ogg branch of Read already honours i_bufferPos. I also need to confirm that ConvertOggBuffer treats its offset as a sample index into i_buffer.

The stop condition compares m_iCurrentStream >= m_streams.Count. That can never be true, because the index only advances while it is below m_streams.Count - 1, and m_streams[m_iCurrentStream] is indexed just above it. So a non-looping song never calls Stop. Comparing against m_streams.Count - 1 means "on the last stream," which is what was meant. The other conditions (no pending buffers, DataSize == 0) still keep it from stopping too early.

A test should build a song from two short streams. One whose length does not fill a buffer is enough to force a mid-buffer switch. The test should check that the submitted buffer holds the first stream's tail followed by the second stream's head, with nothing overwritten. It should also cover a looping single stream that wraps partway through a buffer started at a non-zero position. Finally, it should check that a non-looping song calls Stop once its last stream is drained and no buffers are pending.